When a promotion plan splits part of a ticket line, for example two of a line of three, the split rows sometimes never join the ticket. This happens when the ticket also holds other lines, such as another line of the same product or lines of other products. The original line is still removed, so the product's quantity on the ticket shrinks. The split rows should always replace the line they came from.

Inside the loop over the plan's addRows, when `dic` already holds an entry for `item.ProductId`, the code decides whether to append `promotionPlan.addRows`. It does this by comparing `quantity` with `sumQty`, which is the quantity summed over every line in `_orderObject.Items`, whatever the product. On a ticket with a line of three of A, another A line of one and five of B, that sum is far larger than the split quantity. The check fails, the rows are probably never added, and A's total drops once the source line is taken out. The condition has nothing to do with the product being handled.

The fix is to compare the entry fetched for this product, `currentItem.Quantity`, against `quantity`. Keeping the sum but filtering it by product would still mix in the separate A line, so the fetched line is the right measure. The `break` still stops the list from being added twice, and the comment needs rewording to match. A test should build that mixed ticket, apply a plan splitting two of the three, and check that the original line is gone while A still totals four.